When user authentication settings are converted from the V30 format to V50, every Active Directory domain entry ends up sharing one object, so later entries overwrite earlier ones. When the server list already reaches index 20, the blank entry for that last slot is not padded. Each domain should convert to its own entry, and the padded list should always be complete.

In the loop over ActiveDirectoryDomainInfoList, the same objADDomainInfo reference goes into ConvertList by ref on every pass. ConvertList creates a new object only when it receives null. That happens on the first call only. After that, each call writes into the same instance, and the list ends up holding one object repeated several times, carrying the values of the last domain. The fix I'm choosing is to set objADDomainInfo to null at the top of each pass, so ConvertList builds a fresh object per entry. I could build a new instance by hand in the loop instead, but that would bypass ConvertList's own creation path. I'll update the comment so it describes the new behaviour.

The padding step only runs when iIndex < 20. Its own comment says indexes iIndex through 20 inclusive are added. So if iIndex is exactly 20, index 20 is never filled. Changing the guard to <= 20 matches the inner loop bound. A test should convert several distinct domains and check that they are distinct objects with their own values. It should also check that the padded list is complete when iIndex starts at 20.